The phone tests have several separate ways of getting a user logged in. One registers through the API client directly and then walks the side menu's login page. Another helper in the login tests also registers and logs in through the menu. The start tests seed storage by hand. The purchase and checkout tests depend on the first way, which duplicates the login flow and asserts the landing page differently. Tests that need a logged-in phone should share one registration-and-login path, including on iOS, so that a change in the login flow only has to be handled in one place.

Today the purchase-menu tests carry their own `StartLoggedIn`. It builds a random email, calls `GetApi().registration` with a fixed password and name, and asserts `registered.Response.status`. It then starts the phone, taps through `actionLoadHome` and `OnClose`, opens the menu, logs in, and checks that answering OK lands on `== SidemenuDetail`. The paid-checkout tests reach into this helper too, passing a platform. The account-jobs tests already have `LoggedIn(server, email, dataFolder)`, which registers through the server fixture, goes to the login page and checks for the "alert: Cartoon:" message. So there are two ways of doing the same thing, and only the purchase one accepts a platform. That is probably the only reason it still exists.

Rather than keep both, I'll give `AtLogin` and `LoggedIn` a `platform` parameter that defaults to "Android" and pass it through to `Start`. Then I'll delete the purchase-menu helper and call `AccountJobsTests.LoggedIn(Server, AccountJobsTests.NewEmail())`. The checkout tests will pass `platform: platform`, or "iOS" where they need it. Once the helper is gone, the `CartoonApp.APIs.APICalls` and `CartoonApp.APIs.Models` usings here are no longer needed. The start tests are separate: their seeded-storage helper will call a shared `LoggedIn(json, subscribed: false)` on a `ComicsPhoneTest` base, and that class needs to switch base accordingly.

One thing to watch is that the shared helper asserts a different step of the login flow than the old one did. The comic-checkout and side-menu tests go on to tap `btnpurchase` or open the menu right away, so they still need the phone sitting on the home after "answer OK". Also, each call must keep using a fresh email from `NewEmail()` so that registration doesn't collide between tests. The existing checkout, PayPal-on-iOS and side-menu tests should pin the behaviour down, and they should still pass on both platforms.